There is no test showing that the configurable-components list and the Gateshead LC relay signals survive being serialized and read back as event data. If either payload is lost or changed in transit, clients get wrong state, and nothing catches it today.

This test class already has a RoundTrip helper, which the other event data tests probably use to serialize a QUASANIXEventData through the data contract serializer and read it back. Two payloads have no coverage. ConfigurableComponentsUpdatedData holds a List of ComponentInfo, and a nested collection is where known-type or member attributes are most likely to be missing. GHLCRelaySignalsEvtData wraps a GatesheadLCRelaySignals built through a constructor with three booleans. That type may be immutable, so the serializer has to be able to set its state on the way back in.

I type each value as the base QUASANIXEventData before the round trip, so polymorphic resolution gets exercised and not only the concrete type. For components I check that exactly one entry comes back and that its ComponentName is still "FAIMS". For relays I set all three flags true, so a field that deserializes to its default of false shows up. I compare through IsEqual rather than reference equality. Both cases go in one Fact because they check the same property.